Two property getters in the post-processing model build a collection, assign it to a throwaway local, and then return that local on a separate line. One is the list of localized supplementary task names and the other is the observable collection of standard name/enum pairs. The extra variable adds noise. Both getters should return their freshly built collection directly, with identical contents and behavior.

Each of the two getters resolves `IMvxTextProvider` through `Mvx.IoCProvider`. It then fills a collection with localized text, either a `List<string>` for the `SuppTask` values Airborne, Impact and Facade, or an `MvxObservableCollection<KeyValuePair<string, SuppStd>>` for the standards. It stores that in `list` and returns it. The local is never read or changed between assignment and return, so it only adds a line to each getter. Returning the initializer expression directly is the plain fix. A larger reshuffle, such as caching the collections or moving the text provider lookup out of the getters, would change behavior: every read would no longer get a new instance, and the localized text might be resolved at a different time. That is out of scope for a tidy-up.

Nothing else needs to change. The return types, the order of entries, the text keys passed to `GetText`, and the fact that each access builds a new collection all stay the same, so callers are unaffected. If tests exist, they should check that each getter still returns the expected entries in the same order, and that two reads still yield distinct instances.